Several request-building and demo-response methods in the MAGNEFLEX core start by creating local values that nothing ever uses: an empty XML document, the assembly directory path, and a freshly generated GUID with its string form. They cause unused-variable warnings, do needless work on every transaction, and suggest to readers that templates are loaded from disk or tagged with a unique ID when they are not. I want those dead locals gone so each method's setup plainly reflects what it does, with no change to the requests or responses produced.

Right now the template-loading method, the PROCESSREFERENCEID, PROCESSEMVSRED, PROCESSCARDSWIPE and PROCESSMANUALCARD request builders, and the demo branch for reference-ID responses each declare locals that are never read afterwards. `_xmlTemplate` is a new `XmlDocument`, `_strPath` holds `m_MAGNEFLEXCommon.getAssemblyDirectory()`, and `_uniqueID`/`_strUniqueID` hold `Guid.NewGuid()` and its string. The real work is a call to `LoadRequestTemplate` or `LoadDemoResponse` that takes none of these values, followed by a null check on the result. These locals look like they are left over from an earlier approach where templates were read from files next to the assembly or correlated by a generated ID.

My plan is to delete the declarations outright rather than put them to use or suppress the warnings. Nothing downstream needs a path or an ID, and inventing a purpose for them would change behaviour, which is not what's wanted. Constructing an `XmlDocument` and generating a GUID have no effect that any caller can see, so removing them is plainly neutral. The one thing I need to check is `getAssemblyDirectory()`. If it only builds a path it is equally harmless, but if it logs, caches state, or can throw, dropping the call changes timing or side effects. Since each call sits inside a try, an exception from it today would go to that method's catch handler; after removal that route is gone. I need to look at its body before going ahead. I probably expect it to be a pure lookup.

I am leaving everything else in these methods as it is: the `LoadRequestTemplate` arguments, the null checks, the comment that the null check never fires in practice, and the culture-dependent `DateTime.UtcNow.ToString()` timestamp in the demo branch. Once the edit is made I should look for any remaining references to `_strPath`, `_uniqueID` or `_xmlTemplate` in these scopes, which the compiler will flag anyway. After these deletions the `System.Xml` import may be needed only elsewhere in the file, so I'll leave it alone unless the compiler says otherwise.

Testing is about keeping behaviour the same. The project should build with fewer unused-variable warnings. Each affected request type (reference ID, EMV with and without a fallback indicator, card swipe, manual card) should produce the same template text as before. The demo reference-ID path should still return the loaded demo response when one exists.